When another scene with its own music player loads, the old player's GameObject survives under DontDestroyOnLoad and the new scene's music does not start. The old player should go away completely, and the new scene's own music should play.

Today, when a second music player meets an existing instance, the else branch in MusicBehaviour calls Destroy(instance). That removes only the component. Its GameObject stays alive under DontDestroyOnLoad, probably along with an AudioSource that is still playing. AudioBegin is probably still set from the first scene, so InitMusic likely skips starting playback. I will destroy instance.gameObject so the whole old player goes, and clear AudioBegin before InitMusic so this scene's music starts. Swapping clips on the surviving player would also work, but this branch already hands the role to the new scene's player.

The test loads the game and keeps the old mixer's GameObject. It then registers a Forest scene with its own mixer, clip and volume slider; the slider is probably needed during init. It loads that scene and runs two frames, because Destroy is deferred. It asserts that the old object compares equal to null and that the new mixer's AudioSource isPlaying.